The PDF list of persons excluded from the SRO shows only name, date, register number, inclusion date and certificate. It never says why each person was excluded, so the printout cannot serve as a record of the exclusion. The excluded list should also show the basis for each exclusion, without changing the layout of the other register lists.

List builds every register PDF the same way. It writes a title with the date, then a header of five columns with widths 165, 70, 80, 70 and 110, then one row per record from lis. OPENPDFDel calls it for the excluded list, so that list gets no column for the grounds of exclusion. I want to keep one List method rather than copy it for a single report. I'll add an optional basis flag that only OPENPDFDel sets. When it is set, there are six widths: 105, 62, 50, 62, 55 and 161. They add up to 495, the same page width as the five-column layout, so the roomy basis text fits without spilling over.

The header now always has six titles, including "Основание". For the lists without the flag there are still only five widths, so I need to look at how Row handles a text array longer than its widths. The records for the excluded list also have to carry a sixth value, the basis, and the query that fills lis probably needs a look. A test should build the excluded-list PDF and check that it has the basis column with each member's reason. It should also check that the other lists keep their five columns.